Filtering by province, city or property section fails when the condition combo box has no item selected. The generated filter condition ends in a bare "=" and the query errors out. Choosing one of these filters with an empty or unloaded combo should still give a query that runs.

For cases 18, 19 and 20, the code calls filter_field(0) and then builds the condition by concatenating conditionComboBox.SelectedValue straight after " [provice] =", " [city_id] =" or " [section_id] =". When nothing is selected, SelectedValue is null. C# turns null into an empty string when concatenating, so the entry added to availableFiltersArrayList is something like " [city_id] = ". Joined into the WHERE clause, that is broken syntax.

I could skip adding the filter when the value is null, but then the search would silently ignore a filter the user picked. I could also switch to IS NULL, but that changes the operator and the fixed string shape. Falling back to the literal NULL keeps the existing form and the valid key path unchanged. Under standard SQL, "= NULL" never compares true, so an unselected filter probably returns no rows instead of throwing. A test should check that a null SelectedValue gives " [city_id] =NULL ", and likewise for the other two columns, and that a real key still gives the same string as before.